The battle resolution rules read dice outcomes from the count array by bare positions 0, 1 and 2. This happens for automatons, missiles, infantry attacks, airplanes, anti-tank bombs and tanks. Nothing at those sites says which face each position means, and what a face means changes from weapon to weapon. That makes the rules hard to check against the design and easy to break if the die faces are ever reordered. Every lookup should name the die face it counts. Battle outcomes must stay exactly as they are now.

Each wave handler calls ThrowDice and passes the result to IntExtensions.DiceResultCount, which returns an int array. The code then reads positions 0, 1 and 2 directly. Position 0 drives kills and activations: automaton kills, missile hits on the active infantry, the attack power base, gyroscope activation and anti-tank hits on tanks. Position 1 activates battle wagons and anti-aircraft culverins. Position 2 is the self-harm or side-effect count: infantry auto-kills, missile "success" results that cost the owner's own infantry, airplane losses, and the tank failure count that feeds the switch and the `< 3` check. The comments around these reads describe the meaning in prose, but the indices themselves carry no name.

The trouble is readability and fragility, not wrong behaviour. The same index means opposite things in different places. Position 2 is a "failure" for infantry and tanks, but for missiles it counts results that kill the owner's infantry. A reviewer has to remember which face sits where. If the face order behind DiceResultCount ever changes, every one of these sites silently breaks.

I plan to index with the DieResult enum cast to int: VITRUVIAN_MAN in place of 0, BLANK in place of 1, EXPLOSION in place of 2. This keeps the int[] return type, so MissileResultEvent and AntiTankBombResultEvent still get the same array, and the tank event payload still carries the explosion count in the same slot. Local constants per method would repeat the mapping in several places. Changing DiceResultCount to return a dictionary or a struct with named fields would be cleaner, but it would ripple into the event signatures and whatever listens to them, which is far more than this change needs. The enum cast ties each count to the face that produced it.

The change only preserves behaviour if the enum's underlying values really are VITRUVIAN_MAN = 0, BLANK = 1 and EXPLOSION = 2. It also depends on DiceResultCount placing each face's count at that face's ordinal. I still need to check both: the enum declaration, and how DiceResultCount builds its array. If the enum has explicit values or a different order, or the counter uses its own order, the mapping above would change game results. In that case the fix belongs in DiceResultCount so that it indexes by the enum.

Nothing else in these handlers needs to change. The clamping with Mathf.Min and Mathf.Max, the unclamped subtraction of the missile owner's infantry, the tank switch on tankResult, and the wave-over conditions all stay as they are. Only the way each count is looked up changes. I should also search the rest of the project for other DiceResultCount callers that use bare indices, probably in UI code that displays these results, and convert them too for consistency. That is a separate check.

A test should pin down the link between face and slot. Throw a known array of DieResult values, for example two VITRUVIAN_MAN, one BLANK and three EXPLOSION. Assert that DiceResultCount reports those numbers at the matching (int)DieResult positions. A second test should run one wave of each type (automaton, missile, infantry, airplane, anti-tank, tank) with a seeded random generator. It should assert that the army counts, kills and losses match what the current code produces, so any shift in the enum order shows up right away.